The pre-login menu and the post-login left menu each build their shortcut list from the menu's items in the same way. The only difference is which item type they keep. Any change to how menu entries become tappable list items must be made twice, and the two copies can drift apart. One shared way to build these lists is wanted.

Right now both view models' OnMenuRefreshed handlers do the same thing. They call _menu.GetMenu(), filter on item.Type (MenuItemType.PreLogin in one, MenuItemType.PostLoginLeft in the other), and wrap each item in a ShortcutListItem. Each ShortcutListItem carries the label, a new CommandMenuNavigation, the item, its icon and its position. The only varying input is the type. I'll add a static helper on CommandMenuNavigation that takes the menu, the type and the navigation service. CommandMenuNavigation already owns the link from a menu item to its screen, so it is a natural home. A base class for the two view models would be heavier and would couple unrelated screens.

The index must stay the position within the filtered sequence, not within the full menu. So the Select has to run after the Where, exactly as it does today. The class needs using directives for System.Collections.Generic, LorvoVio.Model.Menu and the namespace that holds ShortcutListItem. The Menu type is written as Model.Menu.Menu to avoid clashing with the Menu namespace. Both callers can drop System.Linq, provided nothing else in them uses it; I should check that. A test should confirm that only items of the requested type appear, in menu order, with indices starting at 0.